Several names in the main equilibrium routine say something other than what the values hold, which makes the price loop hard to follow. The utility matrix variable has odd casing (`uTilitySpace`). The running sum of price times (demand minus supply) is called `thresholdDemand` even though it is the value of excess demand and is printed that way. A `Market` object is called `tradedQty`. The setter that stores per-agent demand names its parameter after owners. I want these names to match what they hold, with no change to behaviour or console output.

The routine reads an endowment matrix and a utility matrix with `helperFunctions.read2Dmatrix`. It keeps the utility matrix in `uTilitySpace` and loops over its rows. For each row it sums the parameters, then divides each one by that sum before adding it to an agent's `UtilityParameters`. Later, inside the price loop, it resets a double named `thresholdDemand` each round. For every commodity it adds `C.getPrice() * (C.getDemand() - C.getSupply())` to that double, and after the commodity loop it prints the total as "Value of Excess Demand". Each commodity also gets a `Market` instance called `tradedQty`, which stores total demand and supply, computes the updated price, and hands that price back to `C.setPrice`.

None of this is wrong in what it computes. The trouble is that the names mislead a reader. `thresholdDemand` suggests a tolerance the loop compares against, but nothing compares it to anything. It is only summed and printed. `tradedQty` suggests a number when it is a market object that owns the price update. `uTilitySpace` looks like a typo, and the nearby comment already spells it "utilitySPace", a third form. In the other file, `setDemandByAgent` takes a parameter called `dictDemandByOwner` and assigns it to `DemandByAgent`. That mixes up owners, which that class also tracks, with agents.

I will rename rather than add comments beside the old names. A comment does not fix a name that misleads at every place it is used, and these variables are used many times. I will leave the `Market` type and the public method names unchanged. `setDemandByAgent` is already named correctly, and only its parameter is off. Renaming a parameter does not change the signature for callers that pass it by position, but I still need to check for any call that uses the named argument `dictDemandByOwner:`. The new names are `utilitySpace`, `excessDemandValue`, `market` and `dictDemandByAgent`. I will also fix the casing in the comment that mentions utilitySpace.

I need to check for shadowing and clashes. `market` differs from the type `Market` only in case, which C# allows. I still have to make sure no other local or field called `market` or `excessDemandValue` is in scope in this method, or the rename would bind to a different variable. `excessDemandValue` has to keep both assignments to zero: the one when it is declared, and the reset at the top of each iteration. That way the printed value stays per round, as the existing comment says. The comments about a zero supply giving infinity or NaN, and about duplicate agent names making `Add` throw, describe behaviour this rename does not touch, so I will leave them alone.

Nothing else needs to change beyond updating every use of the old names in this method. The hardcoded file path stays as it is. The format strings passed to `Console.WriteLine` stay character for character the same, including the "Value of Excess Demand" label.

Since the goal is no change in behaviour, the test should pin down the output. Run the program on the same endowment and utility files before and after. The console transcript should match exactly: each iteration's demand, supply, difference, old and new price per commodity, and the excess-demand value. If there is a unit test around `setDemandByAgent`, it should still show that the dictionary passed in is the one stored. A clean build with no unresolved identifiers confirms nothing was missed.